The test helper that reports the counts from the last "Client verification" line in the launcher's log is one long chained expression. It is hard to read and hard to inspect when a verification test fails. It should be clearer and return exactly the same string.

Today `LastVerification` does everything in one chain. It reads every line of launcher.log under `SettingsStore.DataDirectory` and picks the last line containing "Client verification:". It splits that line on ':' and keeps the last segment. It then splits that on ',' and takes up to four pieces. The pieces are glued back with `Aggregate` using a "," separator, and the whole result is trimmed. Using `Aggregate` for string concatenation hides the intent. With no intermediate value there is also nothing to look at in a debugger when an assertion fails. I'll pull the matched line into a local and rebuild the result with `string.Join(",", ...)`, which says directly what is happening.

Behaviour must not change. `Aggregate` would throw on an empty sequence, but splitting a string always gives at least one element, so `Join` gives the same output. `Last` still throws if no line matches, which is fine for a test helper. `Trim` still applies only to the outer ends, so spaces after the commas are kept as before. Existing tests that compare against this string should pass unchanged.